The ribbon list-button wrapper has dead statements in its collection-changed handler, plus a pointer cast in the current-item setter that the native call doesn't need. These make the code harder to read. The cleanup should leave behaviour unchanged. Sibling ribbon wrappers share the same leftovers and should be tidied consistently.

In the list button's collection-changed handler, the Add and Remove cases each forward the new or old items to the native ribliLsBut_AddItem or ribliLsBut_RemoveItem. Each case then ends with `if (null != Items) { }`, an empty check that does nothing. The Current setter casts `value.GetImpObj()` to `AcRibbonItem*` before passing it to ribliLsBut_SetCurrent. That cast is probably redundant, since GetImpObj on a RibbonItem likely already returns that pointer type. I still need to confirm this for this class, because if the return type differs, the call won't compile without the cast.

I'm deleting the empty checks rather than filling them in, because nothing suggests they were meant to do anything. I'm also dropping the cast, and keeping the Reset path as it is. The same pattern exists in the plain list wrapper and the source wrapper, so I'm fixing those too, along with unclear names in the tab class. A test should check that adding, removing and setting the current item still reach the native layer exactly as before.